NormalButtonView and SymbolButtonView each carry their own copy of the click-to-spin logic. Each copy checks whether the hosting container is a GcMaskedComboBox, a FieldsEditorControl or a GcComboBox, then spins up or down when spinning is allowed. The two copies are nearly identical but written differently, so a fix made in one is easily missed in the other. I want this behaviour kept in one place so that both button kinds stay consistent. Users must see no change: the same spin results, the same check-state toggling and the same order of Click events.

Today both side button classes override OnClick. NormalButtonView first calls ModifyCheckState, so the check state flips before any spin. It then resolves Container as GcMaskedComboBox, FieldsEditorControl or GcComboBox and uses only the first kind that matches. For SideButtonBehavior.SpinUp or SpinDown, and only when the relevant Spin.AllowSpin is true, it calls DoSpinUp or DoSpinDown. Finally it calls base.OnClick. SymbolButtonView does the same dispatch through nested else blocks, with no check-state step. In both classes Click fires after the value has changed.

The problem is duplication. The classes derive from different bases, Button and SymbolButton, so a shared base class is not an option. Instead I plan to make both classes partial and move their OnClick overrides into companion partial files. In those files the three-way container dispatch can sit behind one common routine. The ordering that differs must stay per class. NormalButtonView has to keep calling ModifyCheckState before spinning, while SymbolButtonView must not gain that step. Both must still call base.OnClick last.

The null checks differ between branches, and I keep them as they are. The masked combo branch tests mask.Spin for null. The fields editor branch tests only InnerEditor and then reads InnerEditor.Spin directly. The combo box branch tests only ComboPlusElement. Any behaviour other than the two spin values, and any container that matches none of the three kinds, must only raise Click. Once one container kind has matched, the later kinds must not be tried.

Separately, the view that hosts InnerEditor subscribes to and unsubscribes from PreferredSizeChanged. Those calls probably need to go through ITextEditor explicitly so they resolve to the intended event. I still need to check why the plain member access no longer fits. Tests should cover four things. A SpinUp or SpinDown click in each of the three containers should change the value only when AllowSpin is true. A Click handler should see the already-spun value. On NormalButtonView, a Click handler should see the toggled check state. A button with a non-spin behaviour, or in an unrelated container, should raise Click without spinning.